The generated `GetHashCode` overrides across the Ebx types all use the same FNV-style combine, but each one names its accumulator differently: `RetValue`, `retVal`, `hash__`, `w`, `n`, `offsetBasis`, `pseudo_random_weyl_code`, and others. A few also declare a local alias for the prime. The code should read uniformly so it is easier to review and maintain. Hash results must not change.

In this struct's `GetHashCode`, the accumulator `RetValue` starts at `FNV1Hash.Init`. The method then folds in `Mesh`, `ObjectVariationNameHash` and the four `IsUsing...RootNode` flags, each step multiplying by `FNV1Hash.Prime` and XORing in the field's hash, all inside `unchecked`. The algorithm is fine. The only problem is that the local's name follows no shared convention: many Ebx types picked a different one. Some of those names, like `offsetBasis` or `pseudo_random_weyl_code`, suggest meanings they do not have. I'll rename the local to `hash` here and in the sibling types. Where a method aliases the prime as `const int prime` or `multiplier`, I'll use `FNV1Hash.Prime` directly. I'll keep everything else as it is, including the `unchecked` blocks, the field order and the existing comments.

I'm not restructuring this into a shared helper or `HashCode.Combine`. That would change the computed values and widen the scope. Here the order of mixing matters and must stay the same. For example, `Mesh` comes before `ObjectVariationNameHash`, and the flags stay in their current sequence. A test should pin the hash of a fixed instance of this struct to the value it returns today, so that any accidental reorder or dropped field fails. The null-field behaviour in other types stays as it is.